The main menu's sub-items misbehave. Clicking a sub-item when none is selected yet crashes. When a selection is handled automatically, the parent view is told about the same click twice, so its handlers run twice. When the selection moves, the previously highlighted item is reset to the wrong icon, taken from another menu entry. The control's maximum width is also fixed at 210, so a wider menu and sub-menu layout gets cut off. Clicks should notify once, icons should restore correctly, and the width should follow the menu's configured dimensions.

In the sub-item click handler, I call _onMenuItemSelected and then immediately cast SelectedSubMenuItem.Tag to MainMenuItemViewModel. On the first click nothing is selected yet, so SelectedSubMenuItem is null and this throws. When there is no prior selection I fall back to the clicked button's Tag, which avoids the crash without restructuring the handler. Inside the AutomaticHandleSelection branch there is a second _onMenuItemSelected call with identical arguments, commented "Inform parent". Since the parent has already been informed at the top of the handler, I remove the second call so each click notifies exactly once.

The method that clears the previous highlight restores SelectedSubMenuItem.Image from mainMenuItemViewModel. That is the model passed into the method, probably the newly chosen item, so the old button gets the new item's icon. The correct source is the model stored on the previously selected button's own Tag. I read it into a local and use its HasIcons and Icon. BackColor is still reset to MENU_SUBITEM_BACKGROUND_V6 as before. I'm assuming every sub-item button carries a MainMenuItemViewModel in its Tag, as the click handler's cast already does.

In the designer initialisation, MaximumSize width is hardcoded to 210. I derive it from MenuItemWidth plus MenuSubItemWidth so it follows the panel widths. I still need to check that those values are set before InitializeComponent runs. The Size of 210 by 600 stays as it is.

Tests should cover three things. A first click with no selection must not throw. One click must raise the event once. Switching selection must restore the old item's own icon.